On the Mac, pressing Cancel in the maths channel editor (opened from the properties sheet's maths library options via "create new maths channel") does not reliably close the editor's guided-flow window. The view model side ends and the collection drops its editor, but the window can stay on screen with nothing behind it. Cancelling should close the window every time, the same as finishing does, so users are not left with a dead dialog.

Today GuidedFlowWindow closes only when its TabbedLightboxViewModel reports IsClosed through the AttachMethodUp binding. The maths channel collections view model probably disposes the editor as soon as the flow ends. If that disposal comes before the window's IsClosed handler runs, the window never hears that it should close. Instead of changing the ordering in the owner, which other flows may rely on, I will have the window also close when the view model is disposed, by registering a disposable through ShouldDispose. Both paths can fire, so both go through a single CloseOnce that calls Close only while the window IsVisible. That avoids closing twice. The constructor also calls viewModel.Invalidate() just to get the footer to show Next or Finish. I will replace that with a direct OnTabChanged(viewModel.IsLastTab), so construction no longer pushes every current value to the new bindings just for that.

The test has to build the window the way the Mac dialog service does, from the view model alone through IViewLocator.CreateView. So I will register a small IDialogService whose ShowModal creates and shows the window and keeps a reference to it, and unregister it in a finally block so other tests are unaffected. The test then runs CreateNewMathChannelCommand and raises the click on the CommonTerms.Cancel button. It checks two things: collections.Editor is null, and the window is no longer visible. Together these show that both the model and the view have shut down.